There is no one place that says which folder a node in the album tree stands for. The "Eigene Bilder" root must follow the standard-folder setting, and every other node lies under the data directory. Callers and tests need this answer to match where pictures get moved.

Right now, working out the folder for a tree node is bound up with moving or copying pictures in MoveAlbum. Any other code that needs a node's folder, such as a test checking where files landed, would have to repeat that mapping and could drift from it. I want a small function on ClassFoto that takes a TreeNode and returns its folder. The node named "Eigene Bilder" maps to MyPictures when VerzeichnisEinlesenStandard is True, and to VerzeichnisEinlesen otherwise. Any other node maps to Datenverzeichnis, a backslash, then node.FullPath.

Only the node's Name is compared, so the rule depends on how the tree names that node. FullPath uses the tree's PathSeparator, which is probably the default backslash; I still need to check that. I also need to look at whether MoveAlbum itself should call this function, so the two cannot diverge. A test should check the "Eigene Bilder" node under both values of the setting. The harness points XDG_PICTURES_DIR at a temporary folder, so MyPictures can probably be compared against it. The test should also check an ordinary child node.